The scripted level player closes a tutorial as soon as the tutorial object exists, before the tutorial has actually appeared and paused the level. Its report names the clone and says nothing of what the player was told. Its results summary also looks up the results screen only when asked, so after the last level, when the game may have moved on, the figures can be lost. The report should say which tutorial closed and show its text, only once it has been shown. It should keep the results screen's figures and also say which movie played or which scene came next.

Right now each step of the player looks for a TutorialBehaviour in testscene. If one exists, the player taps its UIButton and reports "tutorial " plus the object name. The object can exist before its Start has run and paused the level, so the player may close a tutorial nobody has seen yet. The report then shows a name ending in "(Clone)" and not the text on the panel. Results() is static and calls FindObjectOfType<StatisticsLoaderBehaviour>() at the moment Program prints. After the final level the game probably goes on from the statistics screen to a movie or another scene. By the time the summary is printed, the behaviour may be gone and the lookup returns null.

For the tutorial, I skip the step while LevelLoader.Instance().IsPaused() is false. The tutorial's Start pauses the level, so a paused level is the sign the panel is really up. Before tapping, I read the SpriteText under the tutorial and build the report line from the trimmed name and that text. After the tap the panel may be torn down, so the text has to be read first. I considered waiting a fixed number of frames, but the pause state is exactly what the game uses to mean "shown". It is also the same thing the pause/quit tutorial test checks.

For the results, I keep the StatisticsLoaderBehaviour in a field at the moment the loop sees StatisticsScene, before it steps once more. That means Results() has to become an instance method, and Program must call player.Results() instead of the static form. After the figures, I list whatever EtceteraAndroid.Movies has recorded. If the loaded level is no longer StatisticsScene, I also name the scene we ended up in. That shows where the game went after the results screen. The reference held in the field may point at a destroyed object, but the SpriteText fields should still be readable from it. That needs checking. If it doesn't hold, I would copy the strings out at capture time instead.

Tests should pin down a few things. The tutorial seen in testscene should carry Language.Get("tutorial0") while the level is paused, which the pause/quit tutorial test now asserts. The special-casting test seeds extra mines and traps, so the spell slots stay tappable and the tutorial changes don't get in the way. The printed output should include the movie or scene lines after the last level, and no tutorial report should appear before the level pauses.